The picker scene can only be built and exercised inside the console program's own scripted run. Tests have no way to set up the same scene and check the horse picker's stats, upgrades, purchases and camera stepping. The scene setup should be reusable from tests so this behaviour gets covered.

Right now `Picker` in the static `Program` class does everything in one place. It prints the header, creates the camera tagged "MainCamera" at x = -1.5, builds the `horse_selection` with its sliders, buttons, texts, boxes and sound, and then drives frames and coins. The class is not public and the setup is not a separate step, so the new picker tests have nothing to call. I could copy the setup into the test project. But then the two would drift apart, and the tests would no longer match what the program runs.

So I'll make `Program` public and split the scene-building part into a public `PickerScene` that returns the picker. `Picker` keeps its header line and its scripted frames. It gets the camera back through `picker.main_cam` instead of a local variable, which I should check is the same camera object. Tests then call `PickerScene`, advance a frame, and pin down several things. Stats get seeded once only. Camera stepping stays between horses 1 and 4. Upgrades cost 200 coins, and with too few coins the out-of-coins notice shows. A horse purchase happens only when the coins cover the price.